In a sector whose visual indication is a strange radiation object, a pawn that has no current ship throws a null reference exception. Such a pawn should still build up radiation at the base rate rather than crash the update loop.

The guard in front of the radiation block lets execution through when `this.CurrentShip == null`, since the check is `CurrentShip == null || !CurrentShip.InWarp`. The body then reads `this.CurrentShip.Exterior.transform.position.magnitude` without checking, so any pawn with no ship in a STRANGE_OBJECT_RAD sector dereferences null each frame. The condition shows that ship-less pawns are meant to get radiation. Only the distance-based reduction depends on the ship.

I'll keep the rate formula and make only the reduction term conditional. With a ship, it stays `Mathf.Clamp(magnitude * 0.0003f, 0f, 0.8f)`. Without one, it is 0, so the pawn gets the full `0.35f` per second. I could skip the block entirely when there is no ship, but that would go against the guard's clear intent. A test should put a ship-less pawn in such a sector and check two things: there is no exception, and radiation rises by `deltaTime * 0.35f`. The ship case should behave as it does now.